The terrain editor hardcodes a cell size of 0.2 when it builds its grid, both when loading a map texture and when creating a blank map. Other code probably has to agree on that size. The editor should take the cell size from a single shared place so that every part stays in sync.

TerrainEditor builds a SimpleGrid<LandTile.Type> in two places. One is the texture-loading path, sized from mapTexture.width and mapTexture.height. The other is the blank-map path, sized from width and height. Both pass a literal 0.2f as the cell size. If the map's cell size is ever tuned elsewhere, these two calls silently drift and the editor grid stops lining up. I'll point both at Constants.MAP_CELL_SIZE. That fits the wider cleanup that is moving magic values into named constants, such as the 2500 land-area limit in SetupUI and the workshop tag strings.

The constant must keep the value 0.2f so behaviour is unchanged. It is worth checking whether other grid constructions elsewhere still use a literal 0.2f and should share the constant. A test should check that grids from both paths report the same cell size as the constant and that world positions of cells stay the same as before.